When the mouse wheel is turned over an SJList itself rather than over its drawing surface, the top row changes but the visible rows stay as they were until something else forces a repaint. The list then shows stale content. Wheel scrolling should update the display right away, whichever part of the control receives the wheel event. Separately, the example form's last row, "Row without key", has only a first cell, so the example test has to delete it before sorting. Every example row should be sortable as the form stands.

Today the example test sorts by the second column and checks that the wheel scrolls, but it only compares `TopItem` references. The wheel event it raises goes to `PicDisplay_MouseWheel`. That says nothing about what is actually painted. It also never covers the control's own wheel handler, `SJList_MouseWheel`, which probably moves the top row without redrawing. I'll call `RedrawBody()` at the end of that handler, after its Try/Catch, so the body is repainted even when an exception has been logged. Repainting at that single point is simpler than relying on a later paint or on some path through the picture-box handler.

To pin down the visible effect, the test needs to read what the display shows. A small helper can save `Display(List).BackgroundImage` as PNG into a `MemoryStream` and return the bytes. The test then works like this. It captures the bytes before scrolling and scrolls down via `PicDisplay_MouseWheel`, expecting a different `TopItem` and different bytes. It scrolls back up via `SJList_MouseWheel` with +120, expecting the same `TopItem` and identical bytes. This relies on encoding the same image twice giving the same PNG bytes, which should hold for a deterministic redraw.

The test also currently deletes the last row before sorting. That is probably because the keyless row, added with `lstRows.Add("Row without key")`, has no second cell. I'll give it an empty key and a size of "31" so it sorts like the others, and drop the deletion from the test. In the example I'll also set both scrollbars to 12 pixels and set `Scrollbars` to Both, which changes the layout the drawn image reflects.